The start screen's handler names carry misspellings: the guest-login click handler is spelled "Gust" instead of "Guest", and the callback for the apprentice-info request is spelled "Apprience". The same kind of typo also sits in identifiers elsewhere in the project. These names should read correctly so the code is easier to search and understand. Behaviour must not change.

In StartUI, BindListener wires the guest button to GustLoginClick. The method that posts the uid to the pupil/pop endpoint passes ApprienceInfoCallback as its reply handler. Both are private methods referenced only by method group, so I can rename them to GuestLoginClick and ApprenticeInfoCallback. The only places that must change here are the two definitions and the two references: the listener binding and the SendHttpPostRequest call. I'm not touching the method bodies, the URL, or the true flag passed to the request. I'm also not adding compatibility aliases. The methods are private, so an old name has no outside caller to keep working.

This is part of a wider spelling cleanup. Other renames go with it: TemproryCacheTexturePath becomes TemporaryCacheTexturePath, SetRunStatu becomes SetRunStatus, and a few local and parameter names in MainUI are fixed. Those renames touch shared members, so the tests and any other callers have to move together, or the build breaks. One thing still needs a check: if anything wires these handlers by string name, for example through the Unity inspector or SendMessage, the compiler won't flag it. There is no new behaviour to test. It is enough that the project compiles and the existing tests still pass, with guest login and the apprentice-info callback behaving as before.